Players lose their audio settings. On every launch the game resets effects and music volume (and the emission setting) to their first-run defaults and writes those over the saved values, even when the player saved data earlier. For example, a music volume of 0.4 comes back as full volume. Ship unlocks are also not all saved and restored: an unlocked ship such as the one stored as "ShipUnlock4" can be lost. Saved settings and unlocks should survive a restart and a progress reset.

SetUp writes the defaults whenever First is true. It sets PlayerShipType, forces EffectsVol and MusicVol to 1.0 and writes them to PlayerPrefs so LoadData reads non-zero values on a fresh install. The condition does not check whether a save already exists, so a returning player's stored volumes are overwritten before LoadData runs. I'll make the block also require PlayerPrefs.GetInt("SavedData") to be 0, so only a truly empty profile gets the defaults. I'll also clear First right after the block so later calls to SetUp don't repeat the reset. Probably other code sets First too; that needs a look.

The unlock loops in LoadData and the save routine run up to ShipsTotal and index ShipLocks. ShipsTotal is probably smaller than the array, so the last unlock flags are never saved or read back. Looping to ShipLocks.Length ties the bound to the array itself. I should check that the "ShipUnlock" keys still line up with the indices the rest of the game uses.

Tests should cover three things. A profile with SavedData 1 and MusicVolume 0.4 must start with MusicVol at 0.4. After clearing progress from the options menu, the stored volume must still be 0.4. After unlocking a later ship, ShipUnlock4 must be 1 in PlayerPrefs.